The download helpers in LpClient.Utility crash when a request fails. On a network error the callback can get no response at all, and the code dereferences it. Failures should reach the caller as a null result, not as an exception or as a decompressed error page.

Each helper builds an HTTPRequest and, in the completion callback, reads straight from the response: the text variant uses DataAsText, the bytes variant uses Data, and the gzip variant passes Data to GzipCompressor.Decompress. The comment already notes that the library can pass a null response, so a connection failure or timeout probably throws a null reference inside the callback, and the caller's onRequestFinished never fires. The byte and gzip paths have a second problem. A non-success status still carries a body, so an error page would come back as data or be fed to the decompressor.

I'll handle this in each callback and keep the callback contract: on failure, onRequestFinished gets null. That fits what the callbacks already expect and needs no new error type. For the bytes and gzip paths I'll check response.IsSuccess as well. For the text path I'll only guard against a null response and still return DataAsText on error statuses. Callers of these helpers still need a look to confirm they handle null. Tests should cover a null response on all three helpers, and a non-success status on the bytes and gzip helpers giving null without calling Decompress.